The test database fixture writes dbconfig.xml by text-replacing a placeholder path in the template. A real install gets its config from the setup wizard instead. Tests should start from a config made the same way, so that the first-run path (unconfigured start, wizard, database opens) is exercised and can be checked.

Right now the fixture reads dbconfig-template.xml from the build output, swaps the "[CURDIR]/db/ppp.fdb" placeholder for the fdb path, and writes the result to the config. That config never passes through UpdateDbConfig, which is what the wizard calls. So a wrong template or a fault in UpdateDbConfig would go unnoticed. I will copy the template next to Application.StartupPath and delete any existing config. Then I call Utils.UpdateDbConfig with a Firebird Database: localhost, port 3050, path Folder/db, ppp.fdb, SYSDBA/masterkey. After that the fixture carries on with UserSettings, UpdateDB and InitDatabase as before.

Deleting the config first means the config-writing code in Utils has to fall back to copying the template when dbconfig.xml is missing, so I add that existence check there as well. A new test should show two things. First, with the raw template as config, InitDatabase(true) fails. Second, once the wizard-written config is restored, it succeeds and the seeded "admin" user is found with password "admin".